Exported navbars, and likewise the W forms, are pinned at a fixed absolute position: left 10px, top 10px. In the exported page they sit on top of other content instead of flowing with it. They should be placed in the normal page flow, with a small vertical margin, and keep their width and stacking.

Today the export writes each navbar's CSS rule as position:absolute with left:10px and top:10px, then width:790px and z-index:1. The form object gets the same kind of rule, with height:auto added. I want these block-style widgets to take part in the layout, so position:relative with a margin of 3px 0px 3px 0px above and below replaces the left and top offsets. I keep width and z-index as they are. I could drop positioning altogether, but relative keeps z-index meaningful. The shared rule-writing code probably serves both the navbar and the form, so I'll check where it is built before changing it, and make sure other object types that still need absolute placement keep it.

The navbar test should pin the exact new rule for NorlaBex1. The FormW test should do the same for LMFormW1, including height:auto, so that the order of the properties is fixed too.